Reopening a saved position can lose slab data. When the slab has no RhoProvider element, the reinforcement ratio stays at the provider's defaults. The mean effective depth also appears not to load. Saved and loaded positions should carry the same slab values, or calculations run on the wrong inputs.

Today, when the slab has a RhoProvider child node, SetXMLValues rebuilds the provider from its "type" attribute and then lets it read that node. The read sits inside the same If block, so without such a node the current provider reads nothing. Any rho values stored directly under the slab element are ignored. I want the current provider, whether rebuilt or kept, to always read. It reads from rhoNode when that exists and from the slab node otherwise. I prefer this over requiring every file to carry a RhoProvider node, because it also handles the case where the type is unknown and the current provider is kept. Whether xmlNode can be Nothing at that point still needs a look earlier in the method.

In Lengths, the key "dm" probably has to match the element name "Dm" exactly, since XML names are case-sensitive. The PositionLoads element names change alongside this, and Geometry wraps its openings in an Openings element. A test should load a slab without a RhoProvider node and check rho, and should round-trip dm.